In this data-access class for the Grunndata area, every method names its data helper local `e`. That single letter says nothing about what the variable is, and it reads like the conventional name for an exception or an event argument. This makes the class slower to read and harder to search. Sibling data-access code already uses `dh` for the same object. Please make the naming in this class consistent with that convention. This is a readability and consistency cleanup only. SQL text, parameters, transaction handling and return values must all stay exactly as they are.

Right now each method in this class starts the same way. It calls DataHelper.GetDataHelperObject(), stores the result in an IDataHelper local named `e`, and then calls either ExecuteReader or ExecuteScalar on it. Which overload it uses depends on whether `transaction` is null. The pattern repeats in the cargo update method, several existence checks, the method that reads the allowance-category aggregate, the method that builds the Dictionary<string, DelerCargo>, and the overtidskode update. No method uses the name `e` for anything except the helper.

The trouble is only the name. In C#, `e` usually means an exception in a catch clause or event args in a handler. A reader scanning a try/finally block full of `e.ExecuteReader` calls has to stop and check what `e` is. Other data-access code in the same namespace already calls this object `dh`, for example in the min_maks delete code. There I'm also tidying `sqlStatement1` to `sqlStatement`, since no second statement exists to justify the suffix. Using `dh` here makes the classes read alike.

I considered a longer name such as `dataHelper`. It is clearer on its own, but it sits awkwardly next to the static `DataHelper` class. It differs only in case, and lines like `dataHelper = DataHelper.GetDataHelperObject()` are easy to misread. `dh` avoids that and matches existing practice. I also considered folding the repeated transaction-null branching into a shared helper. That would change structure, though, not just naming, and it is a separate piece of work. I'm keeping this to a pure rename so the review is trivial.

The edge cases are about scope. Each method declares its own local, so renaming one per method cannot collide across methods. Inside each method I need to be sure no `dh` already exists, such as a parameter, a field, or a later local. None of the methods use that name today, but I'll still let the compiler confirm it. I must rename every use, including both branches of each `if (transaction == null)`. A missed reference would fail to compile rather than misbehave, so the build is the real guard. The comments about parameters bound by name, the 3999 threshold for allowance categories, and the aggregate always returning one row stay untouched. Their behaviour does not change.

Nothing outside the class should need to change, because locals are not part of any signature. I'll still look for other classes in the namespace that use `e` for the helper and decide whether to sweep them too. The one sibling I'm touching only needs its statement variable renamed, because it already uses `dh`.

For testing, the behaviour must be identical. Existing tests for the existence checks should pass unchanged, both with and without a transaction: a matching row returns true and no match returns false. The same goes for the update methods and the dictionary-building read. If coverage is thin, I'd add a test for each transaction branch of one existence check, so a later refactor of the shared pattern has something to hold it. The main check is a clean compile with no warnings about unused or unassigned locals.